The launcher's summary comment says it loads the first scene, but it does not say that the scene is only built once the first frame runs. Someone reading it could expect the scene to exist before the loop starts. The comment should say when that happens.

The class summary describes the host's share of the player: it points Application paths at the checkout's Assets/StreamingAssets and at a writable folder, loads the first scene, and runs the frame loop until Application.Quit, Ctrl+C, or the requested frame count. It does not say when the scene is actually built, and the loading probably happens inside the first frame, not before the loop. That matters for anyone reasoning about --frames, since a very small frame count still has to run at least one frame to get a scene. This is a documentation-only fix. I add a short parenthetical after "loads the first scene" and re-wrap the sentence. I leave the option descriptions for --start, --frames and --writable as they are. No code behaviour changes, so there is nothing new to test. I should still confirm in the run loop that the scene really is built on the first frame, so the comment stays accurate.